Visiting a friend's pet stops at picking it: once the visit menu hands over the friend's pets and their pest count, there is no scene where a player can actually see the pet, read its name and like count, like it, or clear the pests on it. Players need a visit screen that shows each visited pet in turn, lets them like it (telling them when a like is refused, for example a second like the same day), spreads the visit's pests over the pet so that each one tapped counts toward today's pest tally and is saved, and leads back to the main scene.

Today the visit test opens the visits menu, picks the rival's pet and checks that GameHandler.Instance.FriendVisit holds the right pet uids and the rival's pest count. After that it likes through the API directly, calling Like twice on the rival's pet and expecting null then 409, and once on my own pet expecting 409. Nothing on screen consumes FriendVisit, so the flow ends in data with no place for the player to use it.

I'm adding a visit scene handler, FriendVisitSceneHandler, that reads FriendVisit on Start, shows the pet at the current index through NetCache (name, animation, likes), and has like, next and back buttons. It spawns one pest button per count at random spots in CreepArea. Likes go through DofusPetsApi.VisitLike; on success the likes are fetched again with a forced refresh, and on error a message box shows the ActionError translation with the error code. I keep the error visible in the UI rather than silently ignoring it, since a second like in a day is a normal thing for a player to try. Each pest tap destroys the button, resets User.Creeps to zero if CreepsDate is not today, increments it, stamps today and saves the account, so the daily count carries over correctly.

The test should exercise the scene instead of the bare API calls. I'll build it with a small helper that adds the handler, a pet animation child and a pest prefab, then wires the rest. Before opening the visits I set User.Instance.Creeps to 3 with yesterday's date, so tapping two pests must leave exactly 2 — proving the stale count is dropped rather than added to. The test waits until the likes text reads "0" and the name "Brutus", taps like and waits for "1", taps again and closes a box reading the ActionError text with "(409)". The own-pet 409 and the single stored like stay checked through the API.

It should also pin that the number of pest buttons equals the rival's count, that the saved account's Visit.Creeps is 2 after loading it back, and that back brings the Main scene up once loading finishes. The Next button only shows with more than one pet; with a single pet here it stays hidden, which the wrap-around in Show handles anyway.